Some trigger helpers in the map script do not do what their names say. Asking to destroy all of a player's units emits the "destroy all buildings" effect instead. The modify-unit helper adds nothing at all. Scenario authors also cannot express several triggers they need: showing a protip, possibly tied to a unit type; reacting when a unit type is selected; reacting to a player's unit count; reacting to a tech's status. On top of that, the nugget guardians should scale with the player's level tier. Today the script keeps no tier to scale them by.

Right now TriggerEffect_PlayerDestroyAllUnits calls AddTriggerEffect with "Player Destroy All Buildings". It sets the same Player parameter as the buildings helper below it, so the two helpers produce the same effect and any scenario that means to wipe units only levels buildings. The fix is the effect name, "Player Destroy All Units". TriggerEffect_ModifyUnit has an empty body, so a caller gets nothing and no warning. It takes no arguments, and I keep that signature so existing callers still compile. I give it the "Modify Unit" effect, even though I have nothing to pass as parameters yet.

The missing pieces follow the add-then-set-params shape the other helpers already use. For the protip I use two overloads rather than an optional argument. The one-argument form forwards an empty unit name, so the "ProtoUnit" parameter is always written and the emitted effect keeps a stable shape. The three conditions mirror that pattern. Player unit count takes the comparison operator as a string, "Op", and passes it through unchecked. Tech status takes a plain int status, as the set-tech-status calls elsewhere do.

For nugget scaling I add a _gtCurrentPlayerTier field, starting at 0, and a _gtNuggetUnit name of "Nugget". The pre-init step elsewhere reads playerLevel, clamps it to the allowed range and divides the offset from _gtStartingPlayerLevel by _gtLevelsPerTier. The init step then uses the tier to index the per-tier nugget HP and damage arrays. Storing the tier in a field lets both steps share it. Defaulting playerLevel to _gtStartingPlayerLevel covers a missing playerLevel: the first tier is used. The clamp keeps the index inside the five-entry arrays. A non-numeric level would still throw in int.Parse, and I should decide whether that needs handling. The nugget name has to match the prototype the script places, or the modifications hit nothing.

Tests should pin down the corrected effect string for destroying all units, and that ModifyUnit now emits an effect. They should cover each new condition's parameter names and order, and the protip's empty unit default. For the tier, a run with no level should modify "Nugget" for player 0 with the first-tier values, and out-of-range levels should clamp rather than index past the arrays.